Code that works with a self-directed trading account, such as the new funding prompt flow, needs the account's id as text. The model only offers a numeric `Id`. I want a text view of that same id that stays in step with `Id` and leaves the account's JSON form unchanged.

The account class, probably the self-directed trading account, keeps its identity in a numeric `Id`. It already exposes derived, JSON-ignored members such as `IsWalletAccount`, `CashBalanceAmount` and `Account`. Callers wanting a string today have to call `Id.ToString()` themselves. A separate stored string field could drift away from `Id`. So I'll add a read/write property that maps straight onto `Id`: the getter formats it and the setter parses it back.

The account travels as JSON in the funding route's query and is deserialized back into the model. The property must therefore be ignored by both Newtonsoft and System.Text.Json. Otherwise it would duplicate the id, and depending on member order a parsed value could overwrite `Id`. When the setter gets text that `int.TryParse` rejects, including null, `Id` becomes 0 rather than throwing. I'll accept that and keep it in mind for callers.

Tests should check that setting "42" yields `Id` 42 and reads back "42". They should check that an unparsable value yields 0. They should also check that serializing with either library leaves the property out of the JSON.